When BevelDirection or BevelValue on the beveled border control changes at runtime, for example through a binding, animation or style trigger, the control keeps drawing its old shape until something else forces a relayout. Changing either property should redraw the bevel right away.

Right now both BevelDirection and BevelValue are registered with plain UIPropertyMetadata and just a default value, so WPF does not invalidate anything when they change. The control caches the beveled shapes in _borderBeveledGeometry and _backgroundBeveledGeometry, probably built during arrange or render. That would explain why a new value is ignored until an unrelated size change triggers a new pass. I need to confirm where those fields are built and reset, since that decides which invalidation is really needed.

I could add PropertyChangedCallbacks that call InvalidateArrange and InvalidateVisual. Switching to FrameworkPropertyMetadata with the AffectsArrange and AffectsRender flags does the same thing declaratively, and it is the usual pattern on a Border subclass. AffectsMeasure seems unnecessary because the bevel probably changes the shape but not the desired size. That is worth checking in MeasureOverride. The default values stay None and 0.0. A test should set BevelValue after the control is laid out and check that the arrange and render state is invalidated, so the geometry reflects the new value.